Drawing a chart with a trend line currently fails because building the trend line's legend key is unimplemented ("issue 10"). Trend lines should get a key built from the next line style, the same way a fitted model's key is built, when trend-line keys are enabled.

Right now CH_TRENDKEY just throws NotImplementedException, so any path that asks for a trend line's key fails. The documented behaviour I want is this: when a trend is drawn and trend-line keys are on, the key is built from the next line style, exactly as CH_MODELKEY does for a model. Otherwise it is an empty type-0 key. CH_MODELKEY probably already does that work, and it decides based on ch_modelfitkey. I'd rather not copy its logic. Instead I'll save ch_modelfitkey, set it to ch_trendlinekey, call CH_MODELKEY(fit), restore the flag and return the key. The two kinds of key then stay alike.

The weak spot is the restore. If CH_MODELKEY throws, the flag is left overwritten, so a try/finally may be worth it. I should also confirm that CH_MODELKEY reads nothing model-specific besides that flag. Tests should pin down two cases: with trend-line keys on, a trend uses the next line style, and with them off, the key is empty with type 0. They should also check that ch_modelfitkey is unchanged afterwards.